Two problems show up when the game runs in situations the tests do not yet cover. When the big offer and the energy offer are both available, the shared offer timer (`curTimeOffer`) seems to run faster than real time, so the countdown players see is wrong. And when the friends inbox holds a plain invite with no data ahead of a gift, the gift may not be shown or collected properly. The timer should advance about one second per second however many offers are live. A data-less invite should not get in the way of showing and collecting a gift.

The offers code probably advances `curTimeOffer` once for each available offer in its update, so having `offerBigAvailable` and `offerEnergyAvailable` both true would add two seconds per second. I want a test that pins this down. It sets up the map with prefs that make both offers available (the energy offer shown an hour ago, the daily bonus just now) and checks that both flags are true. Then it waits ten seconds and asserts the counter moved between 9 and 11. The range allows for frame timing. It still rules out both double counting and no counting.

For friends, the inbox handling probably assumes every request addressed to me is a gift. It may read `Data` without checking, or work by position. So I put an invite with no data at index 0 of `LocalGraph.Requests`, ahead of the gift, before logging in. The test still expects `Gift0` to appear and to be collectable.

The old assertion said no request to me remains after collecting. That no longer fits, because the invite is not a gift and collecting a gift has no reason to consume it. I narrow it to requests to me whose `Data` is "gift". The rest of the flow stays as it is: sending gifts and counting avatars. It confirms the invite does not disturb outgoing gifts. The production fixes for the timer and the inbox are elsewhere and still need checking against these tests.